The code behind the reminder form's date pickers is hard to read. The month and day combo-box fillers use a misspelled local named "inital" and a day-count variable called just "y". The comment that explains the day list also leans on that "y". The music browse handler keeps a throwaway DialogResult named "d". Across the project, other names are unclear in the same way. Anyone maintaining the date logic has to work out what each name means before they can reason about it. The names should describe what they hold, and behaviour should stay exactly as it is.

Right now the month filler runs a loop that adds "i + inital" to monthComboBox. The start value is 1 when m is 12 and Earliest.Month otherwise. The day filler calls DateTime.DaysInMonth for the chosen year and month and stores the result in "y". It then sets d to y minus Earliest.Day plus 1 when the chosen year and month match the earliest date, and to y in every other case. It adds "i + inital" for d entries, where inital is 1 if d equals y and Earliest.Day otherwise. The logic is fine, but "y" reads like a year, and right next to it sits yearNumericUpDown, which makes it actively misleading. So I'm renaming it daysInMonth, and "inital" becomes "initial" in both fillers. The explanatory comment refers to y in prose, so I rewrite it to say daysInMonth and rewrap the line.

The one subtle spot is the earliest day being 1. Then d equals daysInMonth, so initial is 1, which is also what Earliest.Day would have given. The comment says as much, and I keep that note. I'm renaming only, not changing any comparisons, so that edge case behaves as before.

In remindMusicBrowseButton_Click, the local "d" only carries the ShowDialog result into a single comparison. Inlining the call reads more clearly than inventing a better name for a value used once. Other files need the same kind of treatment, such as vague parameter and local names and a menu handler still called toolStripMenuItem1_Click. Designer wiring must follow any handler rename, or the build breaks. There is no new behaviour to test here. A check should confirm that picking the earliest year and month still lists days from Earliest.Day to the month's end, that other months start at 1, and that cancelling the music dialog leaves remindMusicPath untouched.